The work repository's list, count and description queries quietly drop works of non-default types, such as maintenance works, unless the caller explicitly passes a null work type. Leaving the work type out should mean "all types", the same as leaving out the state or user filters. Otherwise lists, totals and paging are inconsistent and maintenance works vanish from ordinary views.

In both `IWorkRepository` and `EfCoreWorkRepository`, the `workType` parameter of `GetCountAsync`, `GetListAsync` and `GetWorkDescListAsync` is a nullable `WorkType?`, but its default is `default(WorkType)`. For a nullable enum, that is the enum's zero value wrapped in a nullable, not null. The filter probably checks `workType.HasValue`, so any caller that omits the argument is filtering on the zero-value type. That is why the existing test expects work "7" (created with `WorkType.Maintenance`) to be missing from the unit list, the opened list and the description list. It is also why the test has to pass `workType: null` to get a count of 7. I am changing the default to `null` in the interface and in the EF Core implementation so the signatures agree and omitting the filter means no type filter. I am not adding a special "All" enum value, because nullable already expresses that. Callers elsewhere that rely on the implicit zero-value filter still need a look, since they will now receive every type.

The test should pin down the new behaviour. The unit list now includes "7", and so does the published, opened list for the user, with the count rising to 4 to match. The description list returns 5 entries. `GetCountAsync(creator)` with no type gives 7. An explicit `WorkType.Maintenance` filter still yields only "7", and the paged case with skip 1 and take 2 still returns "2" and "3".